An order (Bestellung) has no order number today. Its contract only carries the customer, the delivery and billing addresses, the line items, the credits and the fees. The order view needs to show and track the Auftrags-Nr. as well, so it should become part of an order's data and get its own field status, like the other fields.

Right now the interface NiToBestellung declares Kunde, Lieferadresse, Rechnungsadresse and the lists. Its header comment describes exactly that set. Anything that implements it, such as NcToBestellung, cannot expose an order number through the contract. I'm adding a String AuftragsNr property with get and set at the top of the interface, so it matches the field order in the concrete class. There it is annotated with NaFeldInformation("Auftrags-Nr.", 0). That needs "using System" for String. I could use lowercase string and skip the using, but String is what I'm going with. The header comment should also list the Auftrags-Nr.

Every tracked field has a partner in the Tk. So NiTkBestellung and its implementation need an AuftragsNr member of type NeToMemberStatus. NcToBestellung must implement the new property or it won't compile. Any other implementers of the interface still need a check. A test should set AuftragsNr through the interface and read it back, and it should check that the Tk reports a status for AuftragsNr.